TemporaryModifier keeps a protected iconText reference that it stores in InitializeModifier and clears in RemoveModifier, yet nothing appears to read it. The base class should drop this unused state so modifiers carry only what they need and the contract stays clear.

Today InitializeModifier(manager, iconText) sets both manager and the protected iconText field, and RemoveModifier nulls both. The field's comment says it exists for modifiers that show their own text, but nothing seems to depend on it. This looks like the same cleanup being done elsewhere: unused fields on GraveyardEntry, RunStartParams, ItemManager.isBossMode and the Rainbow alias. I will remove the field, its assignment and its clearing, and update the RemoveModifier summary so it says the method only forgets the manager.

I am keeping the InitializeModifier signature, iconText parameter included, because the manager and any overrides probably pass or accept it. Changing the signature would spread the edit much wider than needed. Before deleting, I still need to search subclasses for any use of this.iconText or base.iconText. Any such subclass should keep its own copy from its override. There is no runtime behaviour to test beyond a clean compile, plus a check that initializing and removing a modifier still sets manager and then clears it.